The analysis components and the trade-area components each repeat the same steps to finish a new item: store the wizard's values, category, name and comments, save it, add it to the map, and remove it with an error if that fails. Make them share one implementation so they stay consistent.

After running its tool, this analysis component sets Parameters from wizardParams (ignoring any failure), sets ItemTypeCategory to Subcategory and ItemTypeName to Name, sets the comments, and saves through IBAPersistentItem. If MultiLayerItemUtilities.AddItemToMap fails, it deletes the item by the local name from the folder and throws a BAException with "Failed to create " + Caption. The spatial overlay component repeats this block. The trade-area base class already has a helper, SaveTAItem, that does the same steps. I will move that helper into the common base as SaveItem and call it from both analysis components and from every trade-area and modeling caller. The modeling caller probably reaches the helper through the trade-area base, so I need to check that the common base is still in its inheritance chain.

One detail changes. The helper deletes by item.Name, while this component deletes by its local name. I need to check that the two always match here, for example that the name is not made unique along the way. Otherwise the cleanup could miss the item. A test should check that a created item has the wizard parameters, category, type name and comments. It should also check that when AddItemToMap fails, the item is deleted from the folder and the BAException carries "Failed to create " followed by Caption.